Opening the attribute matrix for an item whose id is above 32767 fails. The grid is not built, and no list values are offered. Items with large ids should get the attribute values whose row conditions they meet, the same as items with small ids.

When an attribute list entry has an AttributeCondn, the matrix sets DtApplyCondn.RowFilter to "ItemId=" plus the item id and the condition, then checks whether any row matches. The id is passed through Convert.ToInt16, and the comment above it states plainly that a value that does not fit in 16 bits throws. An id such as 40001 overflows, so the grid is never built. The same conversion appears in two places, and both feed the same kind of filter, so both need the fix. I'll widen the conversion to Convert.ToInt64 rather than insert the raw string. That keeps the numeric parsing that guards the filter expression, and 64 bits covers any id the database could reasonably hold. The comment needs updating to match.

A test should set up a list-valued attribute whose condition the item meets, pick an item with id 40001, and run MakeGrid. It should assert that no error message appears and that the Attrib1 lookup offers exactly the one conditioned value.